The customization tests describe the screen wrongly in two places. Shoes are listed for both genders, but only the pairs the player owns should appear, not every pair in the catalogue. Choosing shoes should fill only the shoe slot of the player's current gender. The current tests expect one choice to be carried over to the other gender. They also stock a large wallet and buy many items, which makes the list cases hard to read and ties them to unrelated categories. The tests should state the intended behaviour plainly so regressions in the shoe and shirt lists are caught.

The `Lists` theory currently gives the player 5000 soft currency and buys six items across shirts, shoes, hats and wristbands before every case. It then expects the shoes tab, for a female player, to show `Shoes02`, `ShoesFemale01*` and `ShoesMale01`. Because `Shoes02` was bought in that setup, the case can't tell whether shoes are filtered by ownership at all. The comment above the data says shoes list both genders' items, but it doesn't say ownership matters, and that is the rule we want. The shoe-selection test picks `ShoesMale01` as a female, switches to male, and asserts the male slot still holds `ShoesMale01`. That reads as if the choice is copied across genders instead of going to the current gender's slot.

I'm making the setup minimal so ownership is actually exercised. Only `ShirtMale02` gets bought, so anything else unowned should drop out. The female shirts row then expects just `ShirtFemale01*`, because `ShirtFemale02` is no longer owned. Buying `ShirtMale02` still matters: it is owned but belongs to the other gender, so it shows the gender filter on shirts. The female shoes row expects `ShoesFemale01*` and `ShoesMale01`. Both genders still appear, and the unbought `Shoes02` is gone. I'm dropping the male shirts, hats and wristbands rows. The hats and wristbands rows only held up with the bulk purchase, and none of them add anything to the rules this theory is about. The currency top-up goes too. I need to check that `Buy("ShirtMale02")` still succeeds with the default balance. Otherwise the helper has to supply funds, or the shirt expectation fails for the wrong reason.

For selection, after picking `ShoesMale01` as a female I assert both slots as one tuple. Both read `ShoesMale01`, probably because that is already the male default. So this assertion alone doesn't show which slot was written. The real pin comes next: switch the style to male, open clothes and pick `ShoesFemale01`. The male slot must become `ShoesFemale01` and the female slot must stay `ShoesMale01`. That proves the choice goes only to the current gender's slot and the other slot is left alone. I also keep the check that the male character becomes active.

I'll update the comment to say shoes list only owned items and shirts only owned items of the player's gender, and add a short note on the shoe test that the gender picks the slot. If the screen code doesn't already filter shoes by ownership or route selection by gender, these tests will fail. That code will need a look next.